On the nation war map, the capital markers (area 4 cities) never get their sprite set. They keep whatever the prefab shows instead of "capital" plus their defend level. Capitals should show their own capital sprite the same way other cities show their citymark sprite, still with no fight variant.

In LeagueCityPoint, the refresh code builds tmpSpr as "capital" or "citymark" depending on whether mInfo.city.area is 4, and appends mInfo.defend. It adds "fight" only for non-capital cities with status 1. Then it assigns pointSign.spriteName only when area is not 4. So the capital name is computed and thrown away, and capital markers never change from their default sprite. The comment says this on purpose, but the computed "capital" prefix shows the name was meant to be used. The fix is to assign pointSign.spriteName unconditionally and trim the comment to say only that capitals have no fight variant.

The fight guard stays as it is. A capital with status 1 still shows fightSign and clickSign but keeps the plain capital sprite, so no "capitalNfight" sprite name is needed. A test should open the war map and check that city1 (a capital) shows "capital1" with its click sign hidden, and that city2 shows "citymark2fight" with the fight sign active.